FavoriteRecord builds the same log file path twice, once in the append branch and once in the overwrite branch. That duplication makes it easy for the two branches to drift apart and point at different files. Compute the target path once so both modes always write to the same file, with no change in behaviour.

FavoriteRecord makes sure a "log" folder exists under Application.StartupPath. It then either appends or overwrites Name plus ".txt" in that folder, each time followed by a vbLf. The full file path is built separately inside each branch with the same Path.Combine call. That works today, but it is a small duplication. If someone later changes the extension or the naming in only one branch, the append mode and the overwrite mode would quietly write to different files.

I'll compute the path once into a local, Record, right after Directory.CreateDirectory, and pass it to both File.AppendAllText and File.WriteAllText. Pulling the branch itself into a helper would be overkill for a method this small. The content written, the trailing vbLf, and the folder creation all stay the same. This is purely a refactor, so callers need no change. A test should confirm that Append=True adds to an existing file and Append=False replaces it, and that both paths resolve to log\Name.txt.